The downloader's main window code uses confusing names for some of its core state. The field that holds the selected game's identifier is called `parameter`, which says nothing about what it holds, even though it decides which registry value, default download folder and file-list entries are used. The append flag is misspelled as `isApend`, and the folder picker's local variable is named as if it were a file dialog. I want these names to match what they represent, so the download and resume logic is easier to follow. Nothing the user sees, no registry key and no saved setting should change.

Right now the window class keeps the selected game in a string field named `parameter`, which starts as "none". The combo-box selection handler maps each Japanese title to an identifier: "Lineage", "Lineage II", "Aion", "BNS" or "L1Origin". Any other selection sets it back to "none". That value is used in many places. It is the value name under the `CysaNoKey` registry subkey. It builds the default folder `currentDir + "\\Download\\" + parameter`. It is compared against `file.GameType` in two nearly identical blocks that build the download list. It also guards `dirButtonClick` and `button_start` with the "select a game title" message box. The name `parameter` hides all of this, and the other names have smaller problems of the same kind.

So the need is readability, not behaviour. I'm renaming `parameter` to `gameType`, which matches the `GameType` property it is always compared with. `isApend` becomes `isAppend`. Inside `dirButtonClick`, `openFileDialog1` becomes `folderBrowserDialog`, because it is a `System.Windows.Forms.FolderBrowserDialog` and not a file dialog. I'm keeping these as plain renames. I'm not pulling the repeated branches in the selection handler into a lookup table, and I'm not merging the two duplicated file-list loops. Both would be worthwhile later, but mixing them in would make it much harder to confirm that nothing about registry access or list building has shifted.

The important point is that only the C# identifiers change, never the strings they hold. The registry value names stay "Lineage", "Lineage II", "Aion", "BNS" and "L1Origin". The sentinel stays "none". The subkey stays "CysaNoKey". So folders users picked earlier still load from `reg.GetValue(gameType, ...)`, and `reg.SetValue(gameType, strDirectory)` writes to the same slot as before. The case-insensitive `string.Compare(file.GameType, gameType, true)` check and the case-sensitive `file.GameType != gameType` check also stay exactly as they are. That asymmetry is odd, but changing it is out of scope here.

Every use has to move together or the build breaks, which is useful as a safety net. For `gameType` that means the declaration, the two "none" guards, the registry read and write in `dirButtonClick` and `button_start`, every branch of the selection handler, and both copies of the list-building loop. For `isAppend` it means the declaration, the check that picks `FileMode.Append` for the `FileStream`, and the two places that set it when a partial file is found. I'll search the class for any leftover `parameter` or `isApend`. If the XAML or another partial class refers to these fields, it probably needs a look too, though they seem to be private state of this window.

Edge cases are mostly about not changing behaviour by accident. The "none" path must still stop at the message box before touching the registry. A half-downloaded file must still set the append flag, move `filePointer` to the existing length and add it to `finishedSize`. The dialog rename is local to one method, so it carries no risk beyond a typo.

There are probably no automated tests around this window. The check I care about is manual, or a small test if the logic can be reached. Choosing each game should show the same stored or default directory as before. Changing the folder should persist under the same registry value name. Restarting with a partial file present should still resume in append mode and not overwrite the file.